The game-over caption loader breaks on some machines. If the captions text file has Windows line endings, the split leaves lines holding only a carriage return, and those are treated as real entries. On a system whose culture writes decimals with a comma, such as German, keys like "0.3" are parsed wrongly or fail. Captions should load correctly in both cases, so that the right game-over message appears for every player whatever their platform or locale.

Today CaptionCollection walks the lines of the caption file and skips a line only when `string.IsNullOrEmpty(file[i])` is true. A line left behind by a CRLF split, or a blank padding line that holds only whitespace, is not empty. So it reaches `Split('=')` and `float.Parse`, and that parse throws. `float.Parse` also uses the current culture. Under de-DE the '.' in "0.3" is not a decimal separator, so the key comes out wrong or the parse fails. The file itself has a fixed invariant format, so the parse should not depend on the user's locale.

The small fix is to trim before the emptiness test and to pass `CultureInfo.InvariantCulture` to `float.Parse`. Normalising the file's line endings on load would handle CRLF, but it would leave the culture bug in place. Trimming covers CR, stray spaces and tabs at once. I will leave the rest of the grouping logic alone. The value part is probably already trimmed where captions are stored, but I should check that a trailing CR does not leak into the caption text.

In the test, I will move the caption file path into a shared static so that the new test can rewrite the file. The test turns every "\n" into "\r\n\r\n", which gives CRLF endings with blank lines in between, and switches the thread to de-DE. It then checks that a ratio of 0.45 still returns one of the "0.3" captions. The original file and the original culture are restored in a finally block so other tests are not affected.